A hotfix fails when the new version contains two or more files with identical content, because such files share the same MD5. For example, the server publishes "b" and "c", both containing "B". After updating, every file in the manifest should be downloaded and placed at its own path, and the hotfix should report success. Today duplicate-content files collide, so the update cannot complete correctly. Identical assets such as placeholders, copied configs or empty files are common, so this blocks real releases. The fix should also be covered by a test.

Right now the manifest parser builds `_remoteFileMap` keyed by `file.Md5` alone. Everything downstream uses that same MD5 as an identifier. The temp file is `_tmpDir + md5 + "_tmp"`. `OnDownloadSuccess` looks the entry up by `file.Md5` and records it in `_doneList`. `CacheFileFilter` and `OnCache` take an MD5 string and index the map with it. The download URL already uses `GetFileNameWithMd5(item.FileName, fileMd5)`, so only the local bookkeeping assumes that MD5 is unique.

It isn't unique. Two manifest entries with the same content produce the same hash, so `map.Add` hits a duplicate key and throws, and the hotfix dies while parsing the manifest. Even if the parse were tolerant, both downloads would write to one `_tmp` file and share one map slot. At most one of the two paths would end up correct, and the progress and done accounting would be off.

The key should identify the file, not its content. `GetFileNameWithMd5` already exists and is what the server-side name is built from. It turns "asset/ui.content" plus "abc" into "asset/ui.abc.content" and "apk" into "apk.abc". Using it as the map key, in `_doneList`, and as the temp-file stem keeps everything aligned with the URL and stays unique per path. Keying by file name alone would also work for the map. Keeping the MD5 in the name means a stale temp file from an older version of the same path won't be mistaken for a cached hit in `CacheFileFilter`, which only compares sizes.

Several places have to agree on the new key:
- The pre-download `IsPathInDir` check and `AddDownload` in the queue loop.
- The temp path in the failure handler.
- The lookup and `_doneList` entry in `OnDownloadSuccess`.
- `OnCache` and `CacheFileFilter`, whose parameter becomes this combined name instead of a bare MD5, so I'll rename it accordingly.

I still need to check every other reader of `_remoteFileMap` and `_doneList`. That includes whatever builds `_downQueue`, calls `CacheFileFilter`, moves temp files into the data directory after completion, or compares against the local manifest. Any of them still using `Md5` as the key would silently miss entries.

One edge case is that the temp name now carries the relative path. So "asset/ui.abc.content_tmp" sits in a subdirectory of `_tmpDir`, and I should confirm the downloader creates parent directories. The `IsPathInDir` guard now really matters, because manifest-supplied names flow into the path. The test should publish two files with identical content ("b" and "c" both "B"), run the hotfix, and assert it completes with `Success`. It should then check that both files exist with the right content, alongside the existing `GetFileNameWithMd5` naming assertions.